When the game restarts, the difficulty manager resets difficulty to the first step. If a difficulty tween is still running at that moment, it keeps writing and overrides the reset for up to a second. A restart should reliably start at the first difficulty value.

Right now RestartMe sets currentIndex to 0 and assigns CurrentDiffculty from diffuclties[0]. The increase path starts a one-second DOTween.To that calls UpdateDifficulty with eased values. That tween has no target and nothing stops it. The existing comment already says a running tween keeps writing until it ends. A restart that lands mid-ease gets its reset value overwritten on the next tween update, so the player starts the new run at a leftover, higher difficulty.

The fix is to give the tween a target with SetTarget(this) and call this.DOKill() in RestartMe before resetting. I prefer this to keeping a Tween field and killing it by hand. It also catches overlapping tweens: an increase can start while the previous ease is still going, and each call makes a fresh tween, so more than one tween can run at once. Killing by target stops all of them. DOKill does not complete the tween by default, so UpdateDifficulty won't jump to the end value either. A test should start an increase, call restart partway through, advance time past one second, and check that CurrentDiffculty still equals diffuclties[0].